The image resize code in the FPUploader namespace produces compiler warnings and is harder to read than it needs to be. Two catch blocks declare an exception variable that is never used. Some locals have unclear names: the mime type string is called `imgs`, and the scale factor carries a member-style `m` prefix. I want this cleaned up so the build is quieter and the resize logic reads plainly. Behaviour must not change.

Two catch blocks declare `Exception ex` and never touch `ex`. The first is in the method that returns null on failure. The second is in the resize routine, where the comment says an exception yields "" and the file may be partly written. The compiler warns about each unused variable. Dropping the identifier and keeping `catch (Exception)` removes the warning and still catches exactly the same exceptions, with the same handling. I am not wrapping or logging the exception here, because that would change behaviour, and this is meant to be a cleanup only.

In the resize routine, `imgs` holds `options.OutMimeType` and feeds the switch that picks the extension and the `Bitmap.CompressFormat`. The name suggests a collection of images, so I rename it to `mimeType`. `mImageScale` is a local, so the `m` prefix for member fields misleads. It becomes `imageScale`, and I update all its uses: the initial assignment of 1, both branches that set it from `ResizePixels` divided by the original width or height, and the two `System.Math.Round` calls that compute `newWidth` and `newHeight`.

Both renamed variables are locals, so no callers or other files are affected. I should still check that no other local in those scopes is already called `mimeType` or `imageScale`, or the code will not compile. The case labels, arithmetic and `inSampleSize` logic stay as they are. A test should confirm that resizing known JPEG and PNG inputs still gives the same output dimensions, extension and compress format, and that the failure paths still return null or "".